The scanline renderer classes in the rendering code use method names that have nothing to do with what the methods do. The method that fills one scanline's coverage runs is called EnableBookmark. The one that blends a span of colours is DisconnectDomain. Compositing a source surface is OpenMemory, setting the solid colour is RemovePlugin, and returning the mask surface is ConnectDatabase. This makes the blending pipeline very hard to read and review. Anyone tracing a draw call has to rely on doc comments. These methods should carry names that say what they do, and rendering behaviour must stay exactly as it is.

Every blender in this file overrides the same small set of internal virtuals. EnableBookmark takes a PageDesigner, reads the row from SortAspect and the run count from CleanDrive, then writes each run. DisconnectDomain turns an int colour buffer into the subclass's byte layout in its scratch buffer and hands it to nextColor (the int-bitmap blender passes the int buffer straight through), with the destination row passed in the width parameter. OpenMemory casts a source PdfRenderingSurface to a concrete bitmap type and composites a rectangle of it, with an optional mask. RemovePlugin stores the colour in optionsList and, in the grey-alpha variants, packs alpha and averaged grey into grayAlpha. ConnectDatabase returns the mask surface the blender writes to. None of these names hints at that behaviour, and the doc comments are already working hard to explain them.

The fix is a pure rename. I'll use RenderScanline, BlendSpan, BlendSurface, SetColor and GetMaskSurface, because those describe the role each method plays in the scanline pipeline. I considered leaving the names and adding more comments. That doesn't help the call sites, which read like unrelated operations. For example, the caller that picks a blend mode and then calls renderer.OpenMemory, or the colour cache calling scanlineRenderer.RemovePlugin. Renaming fixes both the declarations and the readers.

These are overrides, so the abstract or virtual declarations in the base class have to be renamed at the same time. Every subclass in this file and in the sibling blender files also has to move together. The override keyword helps here: any subclass I miss will fail to compile rather than quietly stop overriding. I'll rename all five methods in every renderer that defines them, including the mask-writing one that overrides GetMaskSurface. Then I'll update the callers: the colour lookup that currently calls RemovePlugin, the surface blit path that calls OpenMemory, and probably the rasterizer code that drives the per-scanline call and the span call. Those still need a look to be sure I have them all.

Comments need attention too. At least one constructor comment refers to "length in DisconnectDomain" when explaining the scratch buffer size, so it has to name BlendSpan or it will point at nothing. I'll search the project for the old names as plain text as well as symbols, in case anything refers to them by string. They're internal, so that's unlikely, but it's cheap to check.

I'm deliberately keeping the scope narrow. Other names on this path are just as unclear: the nextColor methods such as AllocatePath, SortCommand, BatchBuildIcon and ExtractProcess, plus SortAspect, CleanDrive and optionsList. I'm also not touching parameter names, so BlendSpan's width parameter stays and its doc comment still says it is really the row. Mixing those into this change would make review harder. Method bodies, signatures and parameter lists stay the same, and only the identifiers change.

For verification, the main check is that the solution builds with no stale references. The behaviour should be identical, so a rendering regression test is the right guard. I'd render a few pages covering solid fills, gradient or pattern spans, image blits with and without masks, and soft-mask generation. Those pages should go through the RGBA, RGB, grey and grey-alpha blenders, and the output bitmaps should match pixel for pixel. If there is a unit test for the grey-alpha packing in SetColor, such as the documented 0x80306090 example, it should keep passing unchanged.